The data-port settings for BELDEVIA and IXTADOR TympStar Pro are not kept across restarts. These are the enable flag, the manual port option and the last COM port for each instrument. After a user turns on the data port or picks a specific COM port and the configuration is saved, reloading it brings back the defaults instead. Users then have to set the ports up again every time. These six settings should be written to the saved configuration and read back on load, like the other settings.

Right now EnableIxtador61DataPort, Ixtador61ManualPortSetting, Ixtador61LastComPort, EnableTympStarDataPort, TympStarManualPortSetting and TympStarLastComPort each carry [XmlIgnore]. The comment on the first one says so plainly: the serializer neither reads nor writes these values. Each property just wraps a backing field with a getter and setter. Saving therefore leaves them out of the file, and loading leaves the backing fields at whatever the object starts with.

The fix is to drop [XmlIgnore] from all six and to remove the comment, which would then be wrong. The properties are already public with both get and set, so the XML serializer should pick them up as plain elements. No manual read or write code is needed, and no separate store is worth adding. I could move them out to their own file, but they belong with the rest of the configuration. There are edge cases. Older saved files will lack these elements, and I expect the deserializer to leave the field defaults in place then, though I should confirm the defaults are sensible. A null last COM port string should probably just be omitted. I still need to check whether anything else writes these ports through another path that might now clash.

The test should round-trip through Save and Configuration.Load and assert that the values come back. Checking the manual port flag, the Ixtador61 last COM port and the TympStar last COM port covers both instruments and both bool and string types. The test should also confirm that the existing Version attribute and Language element are still written correctly.